When another database is opened through File › Open Database, the leading-symptom and symptom add dialogs keep working against the previous database under Mono. Entries added afterwards miss the new database, and the old one can be wrongly altered. After a switch, these dialogs should always read and write the database that is currently open.

Right now mnuFileOpenDatabase_Click saves, calls OpenDatabase, and then sets blnDatabaseChanged on _frmAddLS and _frmAddSympt only when FormLoaded reports the form as open. Under Mono, a dialog that has been shown and then hidden is no longer listed among the open forms. So the flag is never set, and the next use of the dialog reuses stale data. The fix is to set the flag on both instances every time, whether they count as loaded or not. Setting it on a form that was never shown should do no harm, because the first fill loads fresh anyway. That still needs a check.

The forms also have to respect the flag. In frmAddLS, the fill reloads mdtLS only when it is Nothing, so it must also reload when blnDatabaseChanged is set. The symptom loader, LoaddsSymptomeKT, exits once blnLoaded is set, so it should run again when dtSymptome is no longer _clsdbRep.Symptome. A test should add a leading symptom in one database, open a second database, and add a leading symptom there. The new row must appear in the second database's Leitsymptome. Reopening the first database must still show the original entry.